Many places in the framework run a SELECT and then copy each row by hand into a VContexts, pairing column names with row positions. This repeated code is easy to get wrong, for example by mismatching an index and a name. I want one shared way to read rows as named contexts.

Today most callers call StreamContext.ExecuteRows and copy values into a VContexts, either one field at a time or by looping over a column array with Convert.ToString. I'll add an internal static helper on VContexts. It takes the transaction, the column names and the rest of the query starting at "FROM", builds the SELECT from the names, and returns one VContexts per row. The names do two jobs: they form the select list and they are the keys, so the two cannot drift apart. It needs a using for Dot.StreamObject. It must stay internal, since StreamContext's row access is internal.

Some callers passed 1 as the row argument and only wanted one record. The helper always passes 0, which probably means no limit, so most of those callers take the first element or fall back to an empty VContexts, while the logon lookup keeps the last row. That is a small change for the live-block lookup, which used to keep the last row seen. Tests should check column-to-key mapping, that null values come back as empty strings (Convert.ToString), and the empty-result fallback.